The personnel roster writer still sits under the old GalvoVan namespace and takes the old BriletroDbContext. The rest of the solution is moving to the BeasBusiness naming: the data layer now exposes BeasDbContext under BeasBusiness.Data, and the sibling personnel services are being moved with it. Until this class follows, it will not compile against the renamed data layer, and it will not match the namespace its callers import. Please bring it in line with the new naming. How the roster is rebuilt for a person's days must stay exactly as it is.

Today FdcRosterWriter imports GalvoVan.Data, lives in GalvoVan.Services.Implementations.Entities.Personnel.Fdc, and holds a BriletroDbContext in a field named briletroContext. It uses that context for four things: loading the data set through FdcDataSetLoader.LoadAsync, querying PersonnelDayTimes for the trimmed person between minDay and maxDay plus one day, removing only the rows whose date is in daySet, and adding one calculated row per day that has a day template before a single SaveChangesAsync. The data layer and the other personnel services such as AttendanceService and PersonnelService are moving to BeasBusiness and BeasDbContext, and AttendanceService already imports the Fdc namespace under its new name. So this class must move too, or the build breaks.

I keep this a pure rename. The using, the namespace, the field, the constructor parameter and every use of the context change, and nothing else does. There is another FdcRosterWriter with the same namespace and a primary-constructor form, and it is being renamed the same way. Two types with the same name in one namespace would clash, which probably needs a look separately, but merging or restructuring them is outside this task. I also leave the comments and the delete-first ordering alone. A day without a template still loses its row and gets no new one, and gaps inside the min–max range keep their rows.

The static DayRange helper has nothing to do with the context and stays as it is. FdcDataSetLoader.LoadAsync probably needs its parameter type changed to BeasDbContext, and that still needs checking. Tests should confirm behaviour is unchanged: only the requested days are replaced, days without a template end with no row, and days between requested ones keep their rows. Existing tests may need their context type and namespace imports updated.